Several page tests each carry their own copy of the same small routine: click the 👁 (view) button on a list row, read the movement id from the address it navigates to, and render the voucher view. The copies differ slightly and drift apart. I want the purchase-article test to use one shared routine that behaves the same everywhere.

Today this test defines a local generic function that waits until it can find the first `tr` whose text contains the given row text, calls `QuerySelector` for the button titled with `botones.ver` on it, clicks it, and then renders `VerMovimiento` with the id parsed from the last segment of `nav.Uri`. It is used twice, once on the article-purchase list and once on a freshly rendered `DepositosBancarios`. The movement tests have a near-identical local copy that finds the button by title without picking a row. Rather than keep per-file variants, I'm moving one version into the shared test host, taking the bUnit context, the rendered list, the button title and an optional row text, and calling it from both places.

The shared version behaves slightly differently. It gets `NavigationManager` from the context itself. With row text, it looks for the titled button in any matching row, not only the first one, so a matching row without a 👁 no longer ends on a null dereference. It also uses its own fixed ten-second timeout instead of this class's `Wait`. Once the local function is gone, I still need to check whether `nav` is used anywhere else in this test. The assertions should stay the same: the count's view shows "Remera talle M" and a cell reading "-2", and the deposit's view doesn't mention "Recuento de enero".